The key for a component's remembered dialog values is built by hand in several places in the Core partial class. This is the package id and component id joined by a backslash. If one copy drifts, settings such as "GenConfigUpdateConnections" are read from the wrong place. Every read should use one shared definition.

Right now the grid loop that writes the grid, generates trusses and then maybe connects them reads "GenConfigUpdateConnections" through MyConfigReg.LoadLastValue. It passes a key it builds inline from CurrentPackage.Package.Definition.Id, a backslash, and CurrentComponent.Component.Definition.Id. RegenerateGridTrusses, the config dictionary setup and the start-up read of "CheckBoxRecalculateBottomChord" each repeat the same concatenation. A LastValuesKey property already returns exactly that string. It is private and sits in the part of Core that handles dialog last values, so the other parts have no clear home to share it from.

I'm moving LastValuesKey up next to the transaction fields, with a short doc comment, and pointing every inline concatenation at it. Core is a single partial class, so a private shared property is enough and nothing needs to widen in scope. The key string stays identical, so values already stored are still found, and the Update_Truss_Connections default is unchanged. I still need to search the rest of Core for other copies of the concatenation. A test should check that the key equals package id, backslash, component id, and that the connection setting is read under that key.